When a scripted player command that targets a named object fails, nothing is reported, so a typo or a missing handler goes unnoticed. Any command that does nothing should print one consistent warning that echoes the whole line, so failed script steps are easy to spot.

Right now Run splits the line and dispatches on the first word. Only the final fallback reports failure: if Press returns false it prints "? nothing to press:" with the first word. The branch where the first word names an object found by Find calls Send and throws its result away. So "someObject badAction" fails silently, and the one message that does exist shows just the first word, not the full command.

I'll keep a local flag, done, that starts true. I'll set it from Send's result in the object branch and from Press in the fallback, then print a single "? no script here has" message with the whole line. That means Send has to return bool, and I still need to check its body and its other callers, which is probably a second file to touch. The esc, drag and hold branches keep done true and never warn. Frames(3) and Look(true) still run either way. A test should check that a failing Send and a failing Press both print the full line, and that a blank line prints nothing.